The asynchronous branch of GetTable, and the matching branches in the image and PDF handlers, copy every input into a second set of local variables before starting the background task. A comment claims these copies keep the values alive after the call returns, which is not how C# lambdas work, so the code misleads whoever reads it next. A few casts are also redundant. I want these paths simplified so they read plainly and behave exactly as they do now: same tracker updates, same result and error commands, same logging, same row values.

Right now, before handing work to Task.Run, GetTable declares capturedHost, capturedUrl, capturedModel, capturedApiKey, capturedPrompt, capturedTemperature, capturedResultCmd, capturedIdentificator and capturedRequest. The lambda then calls ProcessChat, RequestTracker.Update and, when resultCmd is non-blank, Tools.ExecuteResultCmd using only those copies. The catch block logs and writes "Error: " plus the message to the tracker, again through the copies. The image provider and the PDF handler repeat the pattern, the PDF one also precomputing capturedDpi as (float)dpi.

The comment says the copies exist because the closure may outlive the call. That is wrong. A C# lambda captures the variable itself, and the compiler lifts captured locals and parameters into a closure object that lives as long as the delegate does. A copy only changes behaviour if the original variable is reassigned after the lambda is created, because then the copy keeps the old value. So the copies add nine or more names and a false explanation for no benefit, provided nothing is reassigned.

That proviso is what I have to check in each method before dropping the copies. I need to confirm that host, url, model, apiKey, prompt, temperature, resultCmd, identificator and request, and in the other files base64Image, imageMime, pdfBytes and dpi, are not written after Task.Run, including in the code that waits up to 10 seconds and reads the tracker. None of them can be ref or out parameters, since the compiler would refuse to capture those, so that case cannot arise. For dpi, doing the float cast inside the lambda gives the same value as long as dpi does not change. The image and PDF handlers also call errorCmd inside the lambda without a copy already, which shows that direct capture is the working pattern.

I'll also remove a couple of no-op casts while I'm here. row["Result"] = (object)resultText and the same cast for Response are pointless, since the DataRow indexer takes object and a string converts to it implicitly. In the numeric helper, (double)iv is an implicit int-to-double widening, so returning iv gives the identical value. Neither change affects behaviour.

Tests should pin down that nothing observable moves. On the async path, a fast response should still be stored under the right identificator and returned, and a slow one should still yield "Processing" and be written to the tracker later. The result command should fire only when resultCmd is non-blank. A failure should leave "Error: " plus the message for later polls. In the image and PDF paths, errorCmd should run on failure and the exception should be rethrown when errorCmd is blank. On the sync path, the Result and Response columns should hold the same strings, and an int value should still come back as the same double.